The set-password command becomes available as soon as both password boxes match. It ignores whether the user has ticked the acknowledgement checkbox. Setting a drive password should stay disabled until the user confirms they understand the consequences, so nobody locks a drive without explicitly agreeing.

CanSetPassword currently requires only that Password and PasswordVerify are non-empty and that IsInvalidPassword is false. The acknowledgement flag plays no part. I'll add IUnderstand as a further conjunct. Folding it into the existing CanSetPassword expression is simpler than guarding inside the command's execute handler. It also keeps the button visibly disabled, which matches how an empty box already disables the command rather than showing an error. The setter that stores _setPassword already raises IsInvalidPassword, DisablePasswordLengthNote and SetPasswordCommand.RaiseCanExecuteChanged(). It is probably IUnderstand's own setter, though the field name makes that unclear. I'll have it also notify IUnderstand so bindings refresh.

The tests should pin down four things. Matching passwords alone leave the command disabled. Ticking the acknowledgement enables it and raises one more CanExecuteChanged, so the count goes from 3 to 4. The successful-set test now has to tick the box first. That test also expects IUnderstand to be false once a password is set, so the reset logic after a successful set still needs a look to confirm it clears the flag.